The Indexes tab can end up showing an out-of-date list. If I create an index while the tab's first load is still running, the slower load can finish last and overwrite the fresh list, which hides the new index. A failed stale load can also replace the status text. The tab should always show the latest load's result. The summary should read "1 index" rather than "1 indexes".

LoadAsync sets "Loading…" and then runs the list/usage/stats queries on a background task. When they return, it unconditionally writes the grid's ItemsSource, the selection, the summary and the status text. Nothing ties a result to the call that started it. So when two loads overlap, whichever finishes last wins, even if it started first. That happens with the initial load and the reload after a create, which is probably what the new index test exercises. I considered cancelling the earlier load, but the queries take CancellationToken.None and threading a token through means more plumbing. A simple generation counter is enough. Each call increments it, remembers its own value, and after the await returns early if a newer call has started since. The catch block needs the same check, so a stale failure doesn't clobber the status. Everything runs back on the UI thread after the await, so a plain int needs no locking. The cost is that the stale load's status "Loading…" was already overwritten by the newer one, which is what we want.

While here, I'll pluralize the summary count correctly. A test should create an index right after opening the tab and assert the new row appears with its unique flag, keys and size. It should also check that dropping works and the listed rows match the server.